When a new row is created before its editor opens, user automations run on it but are not told why they are running, so an automation cannot restrict itself to "on new" defaults. Automations should run with the new-record event. Also, callers of FindControlConstructor should be able to pass constructor arguments directly rather than building an array.

Right now, when no existing row is passed in, the editor-opening path creates localRow through classInfo.CreateNewObject(uow). It then calls AutomationHelper.ExecuteAutomations with AutomationType.User and the row, and nothing else. The automation layer probably now takes an AutomationEvent, so this call should say which event is happening. This branch only ever handles freshly created rows, so AutomationEvent.OnNew is the correct value. Inferring the event from the object's state would only guess at something the caller already knows. I still need to check the other ExecuteAutomations call sites for events they should pass, such as saves or edits.

FindControlConstructor takes an object[] of arguments. Making it params keeps every existing array caller compiling and lets new callers list the arguments inline. A test should confirm that a User automation limited to OnNew fills its defaults on a new row before the form shows.